Destroy score and credit for enemy ships are computed with the dScale/scale ratio truncated to a whole number first. A ratio like 2.5 pays as 2, and a ratio below 1 pays nothing. Rewards should scale with the true fractional ratio so that smaller or oddly scaled ships still pay fairly.

Right now esDestroyScore[i] and esCredit[i] are both set to 200 * (int)(dScale / scale). The cast throws away the fraction before the multiply. With dScale 5 and scale 2 the ratio 2.5 becomes 2, so the result is 400 rather than 500. Any scale larger than dScale gives 0. The same pattern appears for the other enemy types, each with its own base value, so this ship type should change along with them. The fix is to multiply first and cast last: (int)(200 * (dScale / scale)). The result stays an int and loses only the sub-unit remainder. That is probably still a whole number here, since 200 times a half-step ratio is exact.

I am not rounding. Truncating after the multiply is enough to keep the fractional ratio, and it matches how the other types will compute their values. The stale comment needs rewriting so it states the new behaviour. A test should pin down that dScale 5 with scale 2 gives 500 for both score and credit, and that a ratio below 1 gives a nonzero value instead of 0.